Camera frames are currently handled on the camera's own thread while the window paints on its UI thread. The two can race over the frame state, and the window can be touched after it closes. Frame handling and painting should run on the window's thread, and a closed window should take no frames. This matters because the race makes the shot display unreliable.

Today OnImageLeidaBmp and OnImageCapturedBmp run on whatever thread the camera calls them from. That thread updates fields such as m_nFrame and m_bProcesando and hands bitmaps over, while painting runs on the window's thread. So the two can interleave. I want both entry points to check InvokeRequired and re-enter themselves through Invoke. That serialises frame handling with painting. I choose a synchronous Invoke over BeginInvoke so the camera thread waits, and a busy window therefore takes no frames while it is busy. If the window has already closed, Invoke throws InvalidOperationException. I catch that and drop the frame rather than crash the camera thread.

The test has to pin down that serialisation. Inside the Sesion callback, which probably runs on the window's thread, I wait until m_nFrame passes 3. Then I sleep 400 ms and assert that m_nFrame has not moved. The existing assertions on the two holes, the two red shots and the button and timer state still have to pass.